The combat harnesses, CombatEvaluator and AITester, cannot be started from the runner today. Starting one by name does nothing useful: it is not known as a tool, and even if it were, it needs a battle arena and a running match around it, which the editor gets from the developer's dummy battle window. I want starting either harness to boot the game, enter the development match against copies of the player's fighters in the harness's battle scene, and let the harness run. The printout at the end should also list the private counters, such as the win tallies, the way the inspector's debug mode shows them.

Today CreateToolScene runs on each scene load. It looks the scene name up in ToolScenes, instantiates the Splash GameFSM if the tool needs the game and none exists yet, and then instantiates the layout from Tools/<scene> into s_toolLayout. The scene-loading helper then returns the first MonoBehaviour in that layout of the registered type. Neither CombatEvaluator nor AITester is in ToolScenes, so nothing happens for them. Registering them alone would not be enough. Their layout would sit in an empty scene with no arena, while these harnesses expect to stand in a combat that the game itself has set up.

In the editor, a combat harness lives in its battle scene, named BattleScenePrefix plus the harness name. The arena is built there by CreateBattleScene, and the dummy battle window enters it with a development match. I mirror that. Starting the harness scene by its plain name loads the game only, because CreateToolScene returns before instantiating any layout. Once the game has booted, EnterHarnessCombat calls MatchsFactory.Instance.GenerateDummyMatch for the battle scene, with the player's fighters as opponents, and hands the match to GameFSM.Instance.GoToCombatScene. When the battle scene loads, CreateToolScene sees the prefix and strips it. A name in CombatHarnesses is then treated as that harness, and its layout goes beside the arena. On that path I skip the GameFSM instantiation, since the game is already running. The alternative would be to load the arena into the tool's own scene, but that duplicates what the battle flow does and would not give the harness the match state it reads.

Waiting for the harness needs care. EnterHarnessCombat runs the loop until s_toolLayout is non-null, within what is left of the frame limit. For that to mean "the battle scene's layout exists", CreateToolScene has to clear s_toolLayout on every tool-scene load, including the first load, which creates no layout. Otherwise a stale layout from an earlier scene would end the wait at once. For the same reason, both the loader and EnterHarnessCombat must return null when no layout exists, instead of dereferencing it. Plain names reach CombatHarnesses.Contains with a null harness, and a HashSet<string> returns false for that, so ordinary tools keep their current path.

A null result feeds into WorkHarness and the run-until-closed wait as before. If the battle never loads within the limit, the run reports that the tool closed instead of throwing. EnterHarnessCombat does not check GameFSM.initFailed, and whether a failed boot still reaches GoToCombatScene cleanly probably needs a look. The match also needs the player to have fighters to copy.

PrintFields currently prints only public or [SerializeField] fields. CombatEvaluator's tallies, such as playerWins and enemyWins, are probably not serialized, so they would go missing. I drop that filter and keep the exclusions for literals and for non-primitive, non-enum, non-string types. That matches the inspector's debug mode, and I update the header and summary wording to say so.

A test should set up a player who finished the first tutorial and owns two gladiators, wait for the save, and start CombatEvaluator in a fresh process with a generous frame budget. It should assert exit code 0, no exception text, and numberOfMatches = 2 in the output. It should also check that playerWins and enemyWins sum to 2, which shows that every match was played to a result in the entered combat.